The address-validation web sample has no tests that load the site itself. The existing tests only cover the cleaner and its "expired: " refusal when it is built directly. Nothing checks that the deployed site, started without a licence key, actually shows that refusal to a browser. Nothing checks that, when licensed, Default.aspx renders its entry form and its three record lists. I want tests for both, run against a full copy of the site: Default.aspx, Web.config, bin/, Internal/ and App_Data/. Then a broken page, config or deployment layout fails the suite rather than surfacing only when someone opens the sample.

At present the test class builds the cleaner directly through NewCleaner and asserts that it throws an exception whose message starts with "expired: ". That covers the backend, but the page sits between the backend and the user, and it is never exercised. A bad control id, a broken Web.config, or a missing file under bin/ or App_Data/ would pass every test. The site tree already sits at Site, and each test has its own _folder, so I can work from those.

Both new tests change or run the site, so I want each to start from a private copy. A small helper copies every file under Site, across all subdirectories, into a "site" folder inside _folder and creates the directories as it goes. Then a test can rewrite Web.config or drop assemblies into bin/ without touching the shared tree or other tests.

For the unlicensed case I want the real path a browser takes, so I run the page out of process. I start WebHostStandIn.Program under mono with the copy as the working directory, "--root .", and a loopback address. To get a free port I open a TcpListener on port 0, read the port it was given and stop it. There is a short window where something else could take that port, which I accept. I wait for the server's first output line to start with "Listening" before I send the request. Otherwise the request could go out before the server is up. The refusal comes back as an error status, so WebClient throws a WebException. I read the body from error.Response and assert that it contains "expired: ". The process is killed and waited on in a finally block so no server is left running.

For the rendering case I need the page to run with a licence state that the test controls. Setting that state in the test's own app domain would do nothing for the page, because ASP.NET runs the page in a domain of its own. So I use ApplicationHost.CreateApplicationHost with a small MarshalByRefObject, PageHost. Inside the site's domain it calls Registration.SetState and then processes Default.aspx through HttpRuntime.ProcessRequest with a SimpleWorkerRequest writing into a StringWriter. ASP.NET loads that type from the site's bin/, so the test assembly has to be copied there first. The page also reads the database, so I swap the placeholder connection string in the copied Web.config for ConnectorsTests.PostgreSqlConnection. That replace only works if Web.config holds that exact string, which still needs a check. I also set Environment.CurrentDirectory to the copy. That is process-wide and could affect other tests, so it is worth a look.

Other pieces have to line up as well. The test project needs references to System.Web and to the WebHostStandIn project, and mono has to be on the path where the tests run.

The render test should pin down the page's contract. Each form field and button id must be present: firstNameTxt through emailTxt, insertBtn, btnCancel and btnAddRecord. Each grid (holdingGrid, suppressedGrid, masterGrid) must come out as a table with that id. The page must also show a "FirstName" column header, which shows that data binding actually ran and not just that the markup was emitted.